When a number is formatted with units, the fractional part of the smallest unit loses its leading zeros. With a unit of 10000 and precision 100, a remainder of 345 shows as ".3" rather than ".03", so displayed amounts are wrong and misleading.

The formatter walks the units from largest to smallest. For unit 1 it divides the remainder by the precision and appends the integer result after a dot with a plain `sb.Append(units)`. That works for 1234567 (remainder 4567, giving 45, so "123.45"). But for 1230345 the result is 3, and the output reads "123.3" when it should be "123.03". The number is right, but its digits are not aligned to their decimal places.

I'll zero-pad `units` to a fixed width with `ToString("D" + n)`. Here n is one less than the number of digits in `cfgVal / pres`, the number of fractional steps per unit: 10000/100 is 100, three digits, so the width is 2. A ratio of 1 gives "D0", which changes nothing. This width is exact only when `cfgVal / pres` is a power of ten. I assume it probably always is in the config, but that still needs a look. I'll update the comment to say the fraction is zero-padded. A test should pin down 1230345 to "123.03" and 1234567 to "123.45".